When the data folder is moved to a network share path (one starting with a backslash), the free-space check breaks. It tries to build a drive from the path's first character, which is a backslash and not a drive letter. Copying the name-card data to a UNC destination should go ahead, skipping the disk-capacity check that cannot apply there.

Right now the code takes newFolderName[0] and builds a DriveInfo from it, then compares directorySize plus the 1 MB headroom against drive.AvailableFreeSpace. For a UNC path like \\server\share, the first character is a backslash. DriveInfo won't accept that as a drive name, so a share destination can't get through this step. A share has no drive letter to ask, so the simplest fix is to skip the check for share paths. I'll leave drive null when the first character is '\\' and guard the comparison with drive != null. A local path still gets the same check, and the ME32 disk-full popup and the continue behave as before.

I considered looking up share free space some other way. That needs more machinery than the code uses now, so I'm not doing it. The same pattern appears in the import path of the forms code, which uses DataManager.Instance.FolderName[0]. It needs the identical guard.

A test should cover three cases. A UNC destination reaches the copy without raising the disk-full popup. A local destination with too little space still shows ME32. A local destination with enough space proceeds.